The UI project no longer builds against the indexer's scanning status enum. The breadcrumb bar and other views still use old status names that the indexer does not define. They need to use the indexer's actual statuses so the app compiles and shows scan progress correctly again.

The value converter in the breadcrumb bar casts its input to `ScanningStatus` and returns false when the status is `Idle` or `ScanningChildren`. The indexer's enum now only has `Pending`, `GatheringNames`, `CalculatingSize`, `Finished` and `AccessDenied`, so those two names no longer compile. I map them to their nearest meanings. `Idle`, a folder not yet touched, becomes `Pending`. `ScanningChildren`, a folder still summing its subfolders, becomes `CalculatingSize`. I map them rather than reuse the icon converter's grouping of `GatheringNames` with `CalculatingSize`, because this converter only ever excluded those two states and I want to keep that behaviour. The null check stays as it is. This file also declares the `TreeViewItemViewModelSelectedEventHandler` delegate, which probably now lives elsewhere. I drop the declaration here so it isn't defined twice, and I need to check that its users still resolve it.

The other converters and the tree map level need the same renames. The indexer should set `Finished` before it raises `ScanCompleted`, so handlers see the final status. A test should check that the converter returns false for `Pending` and `CalculatingSize`, and null for null.